The session settings dialog's Permissions page does nothing useful in a live session. A host cannot pick another attendee, see which rights that attendee has, or change them. The page names rights differently from the server (AddToSession … SaveDocumentToDesk, where the server uses AddDocuments … SaveAs), and the SDK can only read the caller's own rights. The host should be able to pick an attendee by e-mail, see each of the six rights as Allow or Deny, and change one. The change should take effect on the server at once.

Today GetMyPermissions parses the server's privilege XML and casts each Type number straight to SessionPermissionType. SetPermission sends (int)pPermission unchanged. The server only knows the first set of names. The settings page works with the second set, which names the same six rights in the same order. So a value chosen on the page, such as ControlAnnotations, reaches the server as the wrong number. A right read back from the server never matches the page's names either. There is also no SDK call that gives another attendee's rights. The page needs one, and GetSessionPermissions returns everyone's, keyed by an Email attribute.

I plan to translate at the SDK boundary, using the offset between the two sets, which is (int)SessionPermissionType.AddToSession. On reading, I report each server right under both names. Existing checks like HasPermission or a test looking for Markup keep working, and the page can look up its own names. On writing, anything at or above AddToSession has the offset subtracted. Other values go through as before. This only holds if the enum really keeps the two sets in that order with that offset, so I still need to check it. Every server right also gets a twin value. For rights outside the six, that twin may not be a defined enum member, and I should confirm nothing enumerates it. Matching on Email ignores case. A user element without an Email attribute would throw, so that is worth a look.

The view model needs a Permissions page fed by the attendee list, and it drops the attendee access page. The UI test should select bob, wait for six rights, and see ControlAnnotations as Allow. After denying it, the test should see Deny on the page and no Markup in bob's own GetMyPermissions.